The tutorial check that decides whether the cabaret club talk scene is loaded is spelled IsCabaretClabTalk, a misspelling of "Club" that also appears in comments. Every caller and comment should use the correctly spelled name IsCabaretClubTalk, so the API reads cleanly and searches for "Club" find it. Tutorial behaviour must stay exactly the same.

Right now TutorialManager.IsCabaretClabTalk returns true when Index is one of the cabaret tutorial steps, such as Cabaret_Rui or Cabaret_Hana. Here it chooses between SceneNameCabaretClubTalk and "Introduction" when an unfinished tutorial is resumed, and the talk flow uses it after advancing TutorialManager.Index. The neighbouring method, SceneNameCabaretClubTalk, is already spelled correctly. So the typo is only in the name, and a search for "Club" misses this check.

I am renaming the method rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same check. Since this is a rename, the body and the conditional here stay as they are, and so does the comment's claim that every other unfinished state goes to Introduction. Every caller has to change at once, or the build breaks. The talk code also has ShowMoneyConform and GetGaugeValues, which are being corrected along the way. A test should confirm that resuming in a cabaret tutorial step still loads the club talk scene and that other steps still go to Introduction.